The language view model no longer compiles against the updated NNG interaction framework. `NngModelDefine` now has to be imported statically. The language-change request names and serialization enum values it uses have also been renamed. Switching the system language should keep working and still send the request as JSON.

The language handler builds an `NngLanguage` from the selected code and sends it through `NngClient.Entity.ReqSendAndyRecv`. It uses `MethodName.ChangeLanguage` and `SerializeType.NSerializedJSON`, then reads an `NngReplyMsg` and checks `IsOK`. The framework now exposes its models through `NngModelDefine` as a type rather than a namespace, so the plain `using` breaks and has to become a `using static`. I am aligning with the other view models, which also switch to `using static NngInteractiveFramework.NngModelDefine`.

The method constant becomes `SetSystemLanguage`, matching renames elsewhere such as `GetTimeZoneList` and `SetDateTimeFormat`. The serializer value becomes `ZALVOTRA.Common.SerializeType.Json`, which keeps the "serialized as JSON" comment true. The `MethodName` alias to `ZALVOTRA.Common.MethodName` stays.

Error handling on `rsp.IsOK` stays the same. A test should confirm that a language change sends the `SetSystemLanguage` request with JSON serialization and that a non-OK reply still takes the failure path. I still need to check that the service accepts the renamed method.